In screen mode the family/partner HTML output leaves the font span for style 43 unclosed. One span stays open when a table cell ends, and another stays open when the inner table closes. Browsers then carry the font styling into neighbouring cells and rows. I want every style‑43 span closed before its enclosing cell or table ends, and print‑mode output left as it is.

At the partner line, the code writes sT, the date via AusDatumZfF and the optional debug id. It then starts edZ with "</td><td>", although a style‑43 span opened earlier, probably in sT, is still open. The end of that cell therefore cuts across the span. In the closing routine, screen mode emits "</table></td></tr>" without closing the style‑43 span that probably wraps the inner table. The fix is to prepend sSc(1, 43) to edZ and to insert sSc(1, 43) between "</table>" and "</td></tr>". I am not moving the opening tags elsewhere, because the existing pattern already pairs sSc(0, n) with sSc(1, n) inside a cell. The print branch keeps "</td></tr>" as before.

A related spot for style 17 needs the same care. Its closing tag should be written only when boPrt is also true, since the span is only written with some output. I still need to confirm where each style‑43 span actually opens. A test should render screen mode and check that every sSc(0, 43) has a matching sSc(1, 43) inside the same td. It should also check that print‑mode output stays unchanged, and that nothing changes when the sSc entries are empty strings.